The main window hard-codes values that other classes already own: the metadata file name used to recognise a recording folder, and the white and black bar colours used for framing. They could silently drift apart from the code that writes recordings or renders frames. The window should use those shared definitions instead.

When a folder is opened, the window decides whether it is a single recording by checking for a literal "recording.json" inside it. If so, its parent becomes the library root. Separately, the layout builder picks the bar colour from _set.Bars, choosing between literal ARGB values 0xFFFF_FFFF and 0xFF00_0000. Both literals duplicate knowledge that belongs elsewhere. The file name is probably defined on Recording, where the metadata is written. The colours belong with FrameRenderer, which paints the bars.

I am referencing Recording.MetaFile and FrameRenderer.White/Black rather than adding local constants in the window. A local copy would only move the duplication. The other class files need a look to confirm these members exist with matching values. Behaviour should be unchanged: a folder counts as a recording by the same file name, and "white" maps to opaque white while anything else maps to opaque black. A test should pin that opening a recording folder still roots the library at its parent, and that the bar colour still follows the "white" setting.